Today the test only checks that the computer specialisation screen closes when software is installed with no software chosen and the player presses Save. The screen can also be left through its LoadSoftware action, and nothing verifies that this path works without throwing and actually closes the screen. Both ways out should be covered, so a regression in either one is caught.

The current test opens a sheet with 300000, buys a software item in the equipment area, and switches to the software list tab. It then picks the list entry, calls FFD_SoftwareList.Install and asserts that "specialScreen/title" appears in the show output. It calls FFD_Computer_SpecialScreen.Save, asserts the output has no "threw", and asserts the title is gone. LoadSoftware is a second way out of the same screen, and it has no coverage at all. I'd rather not copy the whole setup into a second test. So I'll loop over the two action names, "Save" and "LoadSoftware", and run the pick, install and assertions for each. I'll also rename the test to describe the screen's behaviour instead of only the Save path.

The loop carries state from one pass into the next. After the first close, the item is probably still installed. That would stop the second Install from opening the special screen again. So each pass ends by clicking the installed item's buttonLink and calling FFD_InstalledList.Uninstall. The next pass then starts from the same purchased item, uninstalled again. The exact click path for the installed entry is a guess that I still need to confirm against the scene hierarchy. The test pins down three things for each action: the screen opens on install, closing it does not throw, and the title is gone afterwards.